The HART byte-picking helpers, such as HART_PickInt16 and HART_PickInt24 and the int32 and float readers, each store their result in a temporary local and then return it. Some declare that local far from where it is used. This is noise that makes the byte-order logic harder to read. The helpers should be tidied as part of a wider cleanup, with their results and their in-place effect on the buffer unchanged.

Each picker reverses the byte order of a field in the caller's buffer using XOR swaps. It then converts the bytes with BitConverter and returns the value through a local named res. HART_PickInt16 initialises res to 0 and then overwrites it at once. HART_PickInt24 declares an unused-until-the-end int res at the top and copies the reordered bytes into a 4-byte tmp, with the high byte set to 0x00. The other two assign and return on separate lines. None of these locals carries any meaning, so I'll return the BitConverter call directly in all four. This matches the same kind of cleanup happening in the INI, common-utility and meter code alongside it.

I'm deliberately not touching the swap sequences. They mutate mem in place, which callers may rely on or at least observe. Changing that, for example by reading into a copy, would be a behaviour change and not a cleanup. The offsets and the tmp buffer in the 24-bit path stay exactly as they are. A test should feed known big-endian bytes to each picker and check both the returned value and the resulting state of the buffer. That confirms nothing moved.